The music and sound volume sliders barely change loudness: a stored 0.1 only drops the mixer to about -5 dB, so the low end of the slider is still loud. Volume should follow the standard amplitude-to-decibel curve so that quieter settings really sound quieter.

Right now this code sends the stored musicVol and soundVol to the mixer as 5·log10(v) on the "MusicVol" and "SoundVol" parameters. That squeezes the whole 0–1 slider into a narrow dB range: 1 gives 0 dB and 0.1 gives only -5 dB. The standard conversion from linear amplitude to decibels is 20·log10(v), which gives -20 dB at 0.1 and about -6 dB at 0.5. I am only changing the factor. The v > 0 guard stays, because log10 of zero is negative infinity, and the zero branch stays as it is. The comment above has to change as well, so it states the new mapping and example values.

The same 5·log10 expression is copied in at least two other places that apply settings. They all need the same factor, or the volume will jump when the player moves between scenes. A test should read MusicVol back after opening both the login screen and the menu with a stored 0.5, and check that it matches 20·log10(0.5) within a small tolerance.